A test that forces Last.fm lookups to fail points the process-wide WebRequest.DefaultWebProxy at a dead proxy. If the assertion made under that proxy fails, the proxy is never restored. Every later network-dependent test then fails as well, which buries the real failure. The global proxy should always be restored.

The test marks "Harbour Lights" as last checked eight days ago. It saves WebRequest.DefaultWebProxy, replaces it with a WebProxy at 127.0.0.1:1, and asserts that GetLastFMSimilarArtists returns an empty result. Only then does it put the saved proxy back. Assert.Empty throws when it fails, and so would an unexpected exception from the lookup. Either way the restore line never runs. DefaultWebProxy is static, so the broken proxy stays for the rest of the test run. The next assertion, which expects a count of 3, fails, and probably other tests that reach the network fail too.

I'll wrap the dead-proxy call and its assertion in try/finally and restore the saved proxy in the finally block. Moving the restore above the assertion would also work, but it means capturing the result in a local first. The try/finally also covers exceptions thrown by the call itself. The following assertion, which expects 3 artists, stays outside the block.